The zombie loses its fight in two everyday situations. If the player steps behind a scenery rock that has a collider but no health, the zombie ends up stuck on that rock instead of going back to the player once the rock is gone. If the zombie takes damage with no source, such as a fall, or from something that is not a world object, such as a falling branch, it either throws or drops its target. In both cases it should keep chasing and keep hitting the player. These cases need regression tests.

Two code paths in AI_Zombie go wrong here. The building search, when it finds no building, returns false without restoring currentTarget, so the target can stay pointed at whatever blocked the line. The damage handler calls from.GetComponent<CWorldObjectBase>() and assigns the result straight to currentTargetWorldObject. A null sender throws. A sender without CWorldObjectBase clears the world-object target while the zombie is in the middle of an attack. The fix is to restore prevTarget on the no-building path, and to switch targets only when from is non-null and carries CWorldObjectBase. I do not want a hit from anything to reset the target to null.

Both tests first wait for the first swing through eventAttack, so the zombie is known to be engaged. For the rock case, I wait 1.2 more and check that the player is at 80. Then I place a Building-layer box of 0.5 by 3 by 0.5, with no health component, halfway between the zombie and a point 2.5 units along the zombie's right, and move the player to that point. After 2.5 seconds I destroy the rock, wait 5, and expect the player's health to drop below 80. That only happens if the zombie went back to the player.

For the damage case, the hits land during the wind-up: AddHealth(-5, null), then AddHealth(-5, a bare "Branch" GameObject). After 8 seconds the player must have lost health, and the log output must contain no "Exception". That covers both the thrown error and the lost target in one test.